Native Windows calls in CoreServices are declared in several scattered places: Win32API, Module1 and DLL.dll. Their naming is inconsistent, and some calls carry the API_ prefix while others do not. This makes the interop surface hard to audit and maintain. It should live behind one consistent home that every caller uses.

In this INI helper, SaveItem, DeleteItem and DeleteSection each call Win32API.API_WritePrivateProfileString. DeleteItem passes a null value to remove a key, and DeleteSection passes a null key and value to remove the whole section. Elsewhere the same kind of call goes through Module1, for service control and ACL work, or through DLL.dll, for the NetApp pipe probe. Some of those calls are prefixed API_ and some are bare, for example CloseServiceHandle and LocalAlloc. I am moving every P/Invoke entry point into one NativeMethods class with API_-prefixed names. Win32API still holds the constants, such as GENERIC_READ.

Here the fix is only the receiver; the arguments and the null semantics stay the same. The harder part is elsewhere. Callers that passed 0 for pointer or string parameters now pass null, so the declarations need a look to confirm the marshalled types match. A test should confirm that a write, a key delete and a section delete still behave as before on a temporary INI file.